The form's constructor and its background-job start pass `this` to `Translate_UI` and `DoRunWorkerAsync` through explicit `(object)` casts. The casts add nothing and may hide the helpers' real parameter types. Pass the form directly, with translation and job start working as before.

Right now the constructor calls `System.LanguageExtensions_UI.Translate_UI((object)this)` right after `InitializeComponent`. The processing method calls `System.BradaliaSystem.DoRunWorkerAsync(this.mThread, (object)this.mProcessingType, (object)this)`. Upcasting a form to object is implicit in C#, so the cast on `this` only adds noise. If either helper is probably typed more narrowly now, for example as a Control or Form, that cast would also stop the call from binding at all. I still need to check both helper signatures to confirm this.

I will drop the cast on `this` in both calls and change nothing else. I keep `(object)this.mProcessingType` because that value is not the form, and its conversion is a separate matter. The call order stays as it is. Translation must still run after `InitializeComponent`, as the comment explains, and `mProcessingType` must still be assigned only after the busy check. A test should confirm two things: the labels still come out translated, and a processing request still starts the worker with the current type and this form as its arguments.